The garage only tracks whether it is shown or hidden, so nothing records a slot purchase. Buying a slot should be possible only while the garage is shown. The game also needs to know when a purchase is under way and keep the slots locked until the bought slot arrives.

Today GarageService holds a single _visible flag. iwg shows the garage and iwu reports whether it is shown. Nothing describes a slot purchase, so callers cannot ask whether a slot may be bought, whether a purchase is in flight, or whether the slots should be held while the bought one is on its way. I am keeping this state in the service that already owns the garage rather than in a separate object. That way the purchase rule ties directly to visibility. The rule itself is just "can buy while shown", so iwa returns _visible and stores no flag of its own. iwa therefore stays correct whenever the garage is shown or hidden.

I am adding _purchasing, with the getter ivy and the setter ivz, plus _slotsLocked, set by ixb and cleared by ixc. Nothing reads _slotsLocked yet, so the callers that start and finish a purchase probably still need a look to wire these in. This service does not tie hiding the garage mid-purchase to the purchase flags. Tests should pin down a few things: iwa follows iwu, ivz round-trips through ivy, and ixb followed by ixc leaves the slots unlocked.